Clicks on buildings and animals now need to tell handlers what caused them, because tap-handling code elsewhere is being extended to receive that information. The quest helper still makes programmatic clicks the old way and will not compile or line up with the new handlers. Its automatic clicks (repairing abandoned buildings, collecting from or feeding producing animals, the delayed focus-and-click) should keep working and be clearly marked as not coming from a real user tap.

QuestHelper triggers interactions by calling OnClick with no arguments. It does this on the first unrepaired building with an AbandonedBuilding child, on the building of an idle ProducingAnimal, on an AnimalBuilding with a ready product, and on a captured component inside the delegate that CameraController.instance.Invoke runs after 0.5 seconds. OnClick is probably gaining a parameter that carries click or pointer context, so these parameterless calls stop matching. None of these calls has a real input event behind it, so I'll pass null at each site rather than fake an event object. That keeps the programmatic path distinct, and handlers can tell a synthetic click apart by the null.

The catch is that every OnClick override has to tolerate null. Any handler that reads a position or pointer id from the argument needs a null check, and I still need to look at AbandonedBuilding, AnimalBuilding and the generic component handler to confirm that. The delayed click still fires even if the component's state changed in the meantime, so that handler must cope with null and with stale state together. A test should drive each quest-helper path and check that the expected panel or action opens without a null-reference error.